Several test classes each carry their own private copies of the same small UI helpers. These include clicking a spread grid cell the way the mouse does, finding a patient's tree node by the tail of its tag, and reading a recording row. The copies have drifted apart. One clicks near the top-left corner, one clicks the centre, one scrolls first and another doesn't, and only one handles the row header. I want a single shared version of each that every test uses, so the grid clicks behave the same everywhere and fixes land in one place.

In MonitorJobTests there is a private ClickCell. It reflects into FpSpread's private CellRect, clicks 4 px inside the left edge, or 4 px left of it when the column is -1 so that the row header gets hit, and then calls OnMouseDown. It never scrolls the cell into view and never waits afterwards. The history test also builds a local recursive lambda to flatten trvGroup and then finds the node whose tag starts with "Person" and ends with ":" & sID. GraphPrintTests has its own centre-clicking ClickCell with ScrollIntoView and Wait(100). PatientTests holds private Node and Recording functions. The AppRun module already has a public ClickCell, but that one clicks at X+2, Y+2. So there are three grid-click variants and nobody agrees on how to do it.

My plan is to make AppRun's ClickCell the single version. It should clamp the column with Math.Max(col, 0) for ScrollIntoView and CellRect. For col < 0 it clicks at rc.X - 4, which is the row header; otherwise it clicks the cell's horizontal centre. Vertically it clicks the centre in both cases, and it waits 100 ms afterwards. The centre matters for checkbox cells, where a corner click may miss the box and fail to toggle it. Node and Recording move into AppRun as public functions. Recording reads through EvtaLia.modMain.objDB. Node is the exact recursive search from PatientTests, and its kind prefix lets callers ask for "Person". I also drop GraphPrintTests' ClickTool in favour of the existing Press(button).

Once the private copies are gone, MonitorJobTests no longer needs Imports System.Reflection. The history test becomes a single call, Node(fm.trvGroup.Nodes, "Person", sID), and it resolves to AppRun's ClickCell. One thing to check is that sID converts cleanly to Long. Another is that clicking the centre of the history row at column 0 still selects the row and fills vasMeas with 2 rows. The existing assertions already cover that.